The filter-building code in the command and service view models, including the one that builds the activity-or-pattern condition, still uses the old mixed-case `Operator.And` and `Operator.Or`. The operator members are now all upper case, `Operator.AND` and `Operator.OR`, so these call sites no longer match and the solution does not build. Every use needs to follow the new naming so the projects compile again and filtering behaves as it did before.

In this file, `isActivityOrPatternCondition` gets four `PredicateCondition` sub-conditions. Two of them, "AnyElementInHierarchyHasStereotype" with "Activity", are joined to the previous condition with `Operator.And`. The two "IsOfType" checks, for Pattern and Activity, are joined with `Operator.Or`. The enum members are now spelled `AND` and `OR`, so these references are the cause of the build failure. I can see no other reason. The fix is a plain rename on each of the four sub-conditions. I am not adding compatibility aliases on the enum, because having two spellings would keep the confusion going.

The same rename has to happen at every call site. That includes the command view models for activities, task manager, forms, core and model activities, and the core service that builds the pattern and active-project-user conditions, plus any other files that still use the old names. The predicate types, parameters, `Negate` flags and the order of operators stay exactly as they are, so the meaning of each filter does not change. A test should build one of these combined conditions and check that the same elements are still selected. The case where an activity or pattern is in an element's hierarchy is a good one to pin down.